Super powers on characters without a "SuperPowerFX" child throw a null reference in Awake, and the same missing object would break the end of the fade coroutine. The fade-out also stops the particles and hides the FX on its first step instead of after the fade. Powers should work without the FX child, and effects should stop only once the fade is complete.

Awake calls base.transform.Find("SuperPowerFX").gameObject directly, so when the child is missing, Find returns null and reading .gameObject throws before anything else runs. The code right after already checks (bool)superPowerFx, so a null field is clearly expected to be allowed. I'll look up the transform first and store null when it's absent. In StopColoring, the particle stop and superPowerFx.SetActive(false) sit inside the while body. That means they fire after the first 0.02s step rather than when the colour fade finishes, and they repeat every iteration. They also dereference superPowerFx with no guard.

I'll move the particle stop and the deactivation after the loop and wrap SetActive in the same bool check. The loop condition depends only on colour inequality, so if the background already equals originalColor the loop never runs. I'll also require currentColorTime < colorFadeTime, so the fade keeps stepping until its time is used up. A test should cover three things: a power with no FX child, particles still playing partway through the fade, and both being stopped once the fade ends.